Every form test class repeats the same setup and teardown: start in a fresh working folder, then close any forms it opened. Each new test class has to copy this. Also, the calendar label lookup in the test helpers carries a confusing filter that should be simpler.

Right now DialogTests and Form1Tests each implement IDisposable by hand. Their constructors call NewFolder and their Dispose methods call CloseAll. I want one abstract base class in the Ui module's file that does both, so each test class only has to inherit it. The constructor can be Protected because only subclasses build it. The test runner probably creates a new instance per test and disposes it afterwards, so every test still gets its own folder and cleanup. Any other test classes with the same boilerplate probably need the same switch, so I still need to check for them.

Calendar currently takes the first Label whose Text matches and which either has a Tag, or whose text is one non-digit character. Since VB's And binds tighter than Or, that reads as "Tag set, or a single non-digit like ◀". I'm dropping the filter and matching on text alone. The risk is another label on Form1 with the same text as a day number, since First would return whichever comes first in Controls. I still need to confirm that no such label exists, and a test that clicks a date should check that the right day is selected.